Screens call PxForm.ShowForm and the find-option helpers with names the library does not accept today. Some open a form with only a type, or with a type and an MDI parent, or with a type, arguments and a parent, and give no show style. Others ask for styles called Normal, Dialog, OpenNewOrActive, NotInit, DockInsideMdiChild or FillContainer. Find options are named several ways, such as StartWith, BeginWith, Somewhere or Like. These calls do not compile. The library should accept all of them, mapping each name onto existing behaviour, so the screens build and work unchanged. The two docking styles should open the form maximized.

Right now PxForm.ShowStyle has only Show and ShowDialog. Every ShowForm overload that reaches the central method takes a ShowStyle argument, and that method branches on showStyle.Equals(ShowStyle.Show). On that path it sets MdiParent when a parent is given and calls Show. Otherwise it opens the form as a dialog. FindOptions has only StartsWith, Contains and Equals. Screen code written against a wider vocabulary therefore fails on missing enum members and missing overloads.

Most of the extra names mean the same as an existing value, so I plan to make them enum aliases rather than new members. Normal, OpenNewOrActive and NotInit equal Show, and Dialog equals ShowDialog. The existing Equals checks then treat them correctly without new branches. I am not trying to give OpenNewOrActive a real find-existing-instance behaviour. It behaves exactly like Show, and the doc comment should say so plainly. DockInsideMdiChild and FillContainer need their own members because they do something different: they go down the modeless path and also set WindowState to Maximized before Show. That fills the MDI parent's client area when there is a parent, and fills the screen when there is none. The branch condition widens to include both, and the maximize step runs only when the style is not plain Show. Because of the aliases, a check like showStyle == Normal also matches Show.

For FindOptions I take the same approach. The Start, Begin and BehindOnly names become aliases of StartsWith. Contain, Somewhere, FlexibleFind, BehindAndAnywhere and Like2 become aliases of Contains. Like has to be a distinct member, because screens supply their own pattern for it. Whatever code consumes FindOptions probably has no branch for Like yet, so I still need to look at how the check buttons and the search filter map these values. Aliases also have an edge case: Enum.ToString and enum-based lookups return only one name per value. Any code that turns the enum into text or parses it may see StartsWith where a screen passed BeginWith.

The three new ShowForm overloads simply forward with a null where needed and ShowStyle.Show. I must make sure the overload with (Type, object[], Form) does not become ambiguous with (Type, Form, ShowStyle) or similar when null is passed. Tests should pin down several points. Normal and Show produce an MDI child in the normal window state. Dialog goes through the dialog path. FillContainer with a parent gives a maximized MDI child. FillContainer without a parent gives a maximized top-level form. Each FindOptions alias compares equal to its target, and Like is distinct from every other value.